The tree view's "write protected" toggle on a profile node has no test coverage. That lets it regress unnoticed. Needed is a test showing that it actually sets and clears the read-only flag on the profile's general settings file. The menu's check state should follow that flag when the node is re-selected.

The main form's tree context menu has a cmnuTrvWriteProtected item. For a selected profile it should mark the profile's general settings file read-only, and the item's Checked state should show the file's current flag. Nothing checks this end to end, so I'm adding a UI test next to the existing ones. It uses TestEnv to create a Battlefield 2 profile named "Tester" with a minimal GeneralSettings line. It then loads frmMain and drives the menu through the ServerListTests helpers Select and Click.

The test should pin down the round trip. The item starts unchecked. A click makes the file read-only. Selecting another node and then the profile again should show the item checked, which proves the state is read from the file when the node is selected and not just left over from the click. A second click clears the flag and unchecks the item. Setting m_ReallyClose in a finally block lets the form actually close, so the test leaves no window behind.